FAPI session handling has three related bugs. After a session-close attempt, the "close requested" state can stay set and affect later sessions. A request that is queued behind another one may pick up a completed reply instead of waiting for its own. Cancelling a session open does not reliably end the wait for the start reply. All three should behave predictably.

Three spots look fragile. First, the method that ends in a catch which logs and returns false never resets _sessionClosedRequested, so the flag can leak into later sessions. Putting the reset in a finally block covers both the success path and the exception path. Second, SendRequestAsync releases the FAPI semaphore before it replaces _responseTcs. A waiting caller can take the semaphore in that gap, see the old, already-completed source and read the previous reply. That is exactly what the comment there warns about. Swapping the order, so the fresh source is assigned first and the semaphore released after, closes the gap.

Third, the session-open path builds _sessionStartTcs with the cancellation token as its state argument. That argument does not wire up cancellation, despite what the comment claims. I keep the source in a local and register a callback on the token that calls TrySetCanceled, and a using statement disposes the registration when the enclosing block ends. I also need to check that callers awaiting _sessionStartTcs handle the resulting cancellation exception. Tests should cover cancelling during open, back-to-back requests getting their own replies, and the close flag being reset after an exception.